The configurator's screens (132) ask for styles by targets that the style-target enum in ZALDETIA.CommonLibrary does not define: column, column header, configurator tab, image-based buttons, right reference, row and text, among others. Those screens cannot build until the enum covers every target they name.

Today the enum stops at Background = 121, which 029 named. Every member has an explicit value, and some are aliases (User_Control = UserControl). Callers such as the DEC graphic's SetStyles now use ZALDETIA.CommonLibrary.UIHelper.GetStyle with StyleTarget.RightReference and StyleTarget.ImageControl, and neither exists yet. I will append thirteen new members with explicit values 122 through 134. I add a comma after Background and do not renumber anything, so existing values and any style lookups keyed on them stay stable. A comment ties the new members to 132, matching the per-caller comments already in the file.

Could any of these names be aliases of existing members instead? Nothing here clearly maps Text, List or Control to an existing target. Whether TextBlock or UserControl should cover them is something I would still need to check in GetStyle's lookup logic. For now, distinct values are the conservative choice. Sibling enums in other files get the same kind of additions for 132 and 243. A test should confirm that the old values are unchanged and that each new name resolves to its own value.